When creating a notification template, tasks are scheduled with the task manager one at a time before the template is stored. If scheduling fails partway, the tasks already scheduled stay behind as orphans. A failed scheduling step should leave no stray tasks behind.

Right now the loop over template.Tasks builds a request for each task and assigns task.Id from _taskManagerClient.ScheduleTask. If the third call throws, the first two tasks are live in the task manager, but the template is never stored. Nothing refers to those ids any more, so they probably fire against a template that doesn't exist. There is already a try block after the loop for the storage step. My failure sits earlier, in the scheduling loop itself.

I'll record each task in a local list only once ScheduleTask returns its id. Then I wrap the loop in a try, and on any exception I call DeleteTasks with just those ids before rethrowing. Using template.Tasks directly won't work, because tasks that were never scheduled may still carry stale caller-supplied ids. I skip the delete call when nothing has been scheduled. If DeleteTasks itself throws, its exception replaces the original one. That still needs a look. A test should make the nth ScheduleTask fail and check two things: DeleteTasks gets exactly the earlier ids, and the original exception still reaches the caller.